In the configuration UI view components, some locals that drive row visibility have names that don't say what they mean. The injector's outletPressure is a bool that decides whether the outlet pressure rows show, not a pressure value. These names should read as what they control, so the code is easier to follow.

In the injector view component, the local outletPressure holds injector.EFCType != InjectorEFCType.None. It sets Visible on both m_InjectorOutletPressureLabel and m_OutletPressureLabel. The name suggests a pressure value, yet it is a show/hide flag. The label text is still set from injector.OutletPressure regardless. I'll rename it showOutletPressure, matching the existing comment that outlet pressure is shown only with EFC. The detector view has the same issue with bVisible, which would become showMakeupGas. Its list-building property can return the new lists directly and drop the throwaway locals. Other view components probably have similar names and still need a look.

I'm choosing a rename over inlining the condition twice. One named flag keeps the two Visible assignments tied together. Behaviour must not change. A test should confirm that both outlet pressure labels are hidden when EFCType is None and visible otherwise, and that the label text is set in both cases.